Three problems in the 2D painting scenes. First, the finish button tracks painting progress but shows nothing, so players cannot see how far along a picture is. Second, cells erased with the clear palette, by tap or by drag, come back after leaving and reopening the picture; an erase has to stick, including an erase of the only mark. Third, the "God" debug button finishes a picture even when debug mode is off. It should only work once the Debug toggle in the map settings is on, in both 2D and 3D.

Today FinishButtonStateControl.SetProcess only clamps the value into `process` and stores it. Nothing on screen changes. I'll add a serialized `m_FillImage` and set its `fillAmount` to the clamped value, then wire it up in the prefab. The test reaches the image through GetComponentInChildren<Image>(true), so the fill image probably needs to be the first Image under the button. After the opening taps the saved file holds five entries (ids 27, 34, 35, 36, 37). I'll assert a fill of 5f/64, which probably means the heart has 64 cells to paint.

Erases fail to survive a restart, probably because the saved operation list keeps stale entries for cells that were later cleared. I want the saved file to hold the net result, not the history. The new test sets up marks, leaves, and reopens. It then erases one cell by tap and one by a drag across two cells after a pinch, leaves, and reopens again. Both cells must be transparent, and the file must hold exactly the one record for id 27. That covers three cases: erasing marks that were loaded from disk, drag erasing, and a loaded mark that was never erased staying intact. A 3D test pins the related case of erasing the only mark. The save and load paths for erases still need a look to see where the stale record comes from.

For the God button, the gate should be the Debug toggle in the map settings, not a build flag. The test first checks that clicking God does not report "finished: heart". It then turns debugging on through MapSettingBtn, DebugToggle and Popup_Close, and checks that God now finishes the picture. The 3D scene gets a matching test.